In the command editor, the key-press step's displayed keys drift away from the keys it actually holds. After a key is removed, or the last key is undone, the text still lists the removed key. The step's validity flag is also not updated. Undoing the last key when the same key appears twice takes out an earlier copy instead of the last one. The shown keys and validity should always match what the step will press.

Right now `Clear` empties `vkeys`, blanks `_simKeys` and raises "SimKeys", but it never touches `AmIValid`. `RemoveKey` drops the key from `vkeys` and raises nothing, so the bound text goes stale. `RemoveLastKey` calls `vkeys.Remove(vkeys[Count - 1])`. That removes the first equal entry, so with duplicates like Enter, Tab, Enter it takes out the wrong one. I'll switch that to `RemoveAt` on the last index. Then I'll route every mutation through one private `KeysChanged` helper. It rebuilds `_simKeys` by joining `vkeys` with ", ", raises "SimKeys", and sets `AmIValid` to whether any keys remain.

The join relies on `VirtualKey.ToString` producing text such as "Ctrl+Shift+A". That is why the using moves to the Models namespace, where `VirtualKey` now lives. `AddKey` probably needs a look so it goes through the same path. The new key-press view model forwards `PropertyChanged` as "SimKeys", so it picks this up. Tests should pin down three things: removing a key updates `SimKeys` and `AmIValid`, `RemoveLastKey` with duplicate keys drops the final entry, and `Clear` leaves the step invalid.